In BattleGrid's slot-swap logic, the local that holds the slot's own unit is called `item1`, next to `item`, which holds the dragged unit. The two are easy to mix up when reading the swap. Rename the local so the swap reads clearly, with behaviour unchanged, in line with the naming cleanup elsewhere in the battle code.

When a unit is dropped onto an occupied BattleGrid slot, the handler first keeps the dragged unit from `grid.Item` in `item`, because `OnItemExit` clears `Item`. It then keeps this slot's current unit in `item1` and clears the slot. If the source is a KeepGrid, it calls `CreatCard` on that unit at this slot's grid position. Finally it clears the source, puts this slot's unit into the source, and puts the dragged unit here. The only problem is readability: `item` and `item1` differ by a digit, so it is easy to hand the wrong one to `CreatCard` or to `OnItemInit`.

I'll rename `item1` to `ownItem` and leave the control flow alone. Renaming `item` as well would be tempting, but it is declared before the branch and is also used in the else path, so I'll keep the change small. Other files get similar local renames in the same pass. This is a pure rename, so behaviour must not change. A test would swap a KeepGrid unit with an occupied battle slot and check two things: each unit ends up in the other slot, and only the displaced unit gets a card.